Some local variable names in the HBM descriptor code are hard to read. The one-to-one back reference is called onetoOneRight2Left, and elsewhere a template is just temp. I want these names spelled out and consistently cased so the mapping code is easier to follow and review. Behaviour must stay the same.

In this descriptor the left class gets a many-to-one property pointing right, named manyOneLeftToRight. The right class gets a one-to-one property that refers back through LeftPropertyName. That second local is named onetoOneRight2Left. It mixes casing ("oneto") with a digit standing in for "To", so it doesn't match its sibling. I'll rename it oneToOneRightToLeft so the pair reads symmetrically. The HbmOneOneProperty construction and the AddProperty call on RightHbmClass stay exactly as they are.

In the same cleanup, the class Generate method's temp becomes template. This is purely local naming, and no public surface changes. The only risk is missing an occurrence. In Generate, temp is assigned in several branches, including the switch's goto/fall-through path, so every use needs to change together or the code won't compile. Generated hbm output should not change, so existing generation tests, if any, are the check. No new test is needed.